The "Original" sentinel for the untranslated choice is a bare string literal. It is written separately in the language loader, the engine's Active check and several places in the panel. If one copy drifts, the mod would treat the untranslated choice as a real language. It should be defined once and shared.

Right now Languages initialises ActiveName to the literal "Original". Load resets it to that literal and returns early when the setting is empty or equals it. Elsewhere the engine's Active property and the panel's folder lookup, refresh, source title and language button all compare against their own copy of the same literal. Each comparison is exact and case-sensitive, so one typo anywhere would quietly break the untranslated state. I'll route every one of these through a single Plugin.Original constant. The panel's "Your files" check gets the same treatment through Languages.YourFiles.

The display label stays separate. AddLanguage still passes the text "Original" as the label, because that is what the user sees and what goes through translation. Only the value becomes the shared constant. The constant has to hold the same text, "Original", because saved Plugin.Language values already contain it. Changing the text would probably leave those configs pointing at an unknown language. A test should pin that the constant's text is exactly "Original". It should also check that loading with that setting, or with an empty setting, leaves Engine cleared and Active false, and that any other name sets ActiveName.